Dialogs shown by the dialog displayers never register on the dialog stack that other view models consult, so code asking whether a dialog is open sees an empty stack. Every dialog should stand on one shared stack, app-wide, from opening until it closes.

Today the container registers IDialogStackViewModel per request, so each consumer that injects it gets its own DialogStackViewModel instance. The displayers now push the view model in OnDialogOpening and remove it in OnDialogClosed, but that only helps if the displayer and every reader of the stack hold the same instance. With per-request resolution, each one would get a separate, private stack and the push would be invisible. Making the registration a singleton is the simplest fix; it matches how the neighbouring shared services such as IFolderStore are registered.

The base DialogDisplayer constructor needs the stack passed in, so PitchDialogDisplayer and the test subclass gain the extra argument; tests that build displayers by hand pass a fresh DialogStackViewModel. Other places that resolve IDialogStackViewModel still need a look to confirm none of them relied on getting a fresh instance. A test should pin down that a shown dialog is on the stack while open and gone after it closes.